After a user registers, verifies the code and then signs out from the menu, the registration form comes back with the spinner still running and the previous person's details still filled in. Signing out should leave an idle, empty form so someone else can register cleanly.

On a successful registration, the handler replaces `Application.Current.MainPage` with a `NavigationPage` around `CodigoPage` and refreshes the push token. It never turns `registroVM.IsRunning` back off, and it leaves the form as the user filled it. When "Cerrar sesión" leads back to `RegistroPage`, the same page and view model are probably shown again. That would explain the running indicator and the stale name, policy, phone, email, birth date and document number. `CleanFields` already exists, but it only clears some entries. It misses `NumeroDocumento` and the birth-date state held in the view model: `FechaNacimiento` and `FechaNacimientoSelected`.

I will reset the state where the page is left, not where sign-out happens, so the form is clean however it is reached again. Before swapping `MainPage`, I set `IsRunning` to false and call `CleanFields`. I also make `CleanFields` clear the document number and reset both birth-date properties. A test should register, verify, sign out, and then check three things. The screen shows no running indicator and none of the earlier values. The database no longer holds the user, the validation code or the inbox. A second registration from that same form reaches `CodigoPage` with the new name saved. The menu helper in the tests needs to become reachable from the registration tests.